The HTTP client has several separate faults. Aborting a request or servicing pending work can stall while it waits on the request stream or the response. When a transferred-data limit is set, the body is cut short or the count can go negative. An unquoted header parameter at the end of a header loses its last character. GZIP bodies whose header carries a comment are rejected as invalid. After a redirect to a different server, the user name and password from the original request are still applied. Each of these should behave correctly.

In both the request-stream and response loops, the code calls CheckAbort and dq on each pass and then waits on AsyncWaitHandle with no timeout. That means the loop body runs only once before the operation completes, so an abort or queued work is not seen until the server answers. A 100 ms timeout on the wait turns the loop into a poll while keeping the completion.a exit condition. For the data limit, bytesTransferred has already been increased by count when the clamp runs. Subtracting it from transferredDataLimit therefore removes this chunk twice. I'll compute the room left before the chunk, which is the limit minus (bytesTransferred − count). I'll do that in long arithmetic, take the minimum with count, clamp at 0 and only then cast to int, so the existing count > 0 check stays correct.

When the parameter parser finds no end index, it sets end to header.Length − 1. That assumes a trailing quote. I'll drop the last character only if it really is a double quote, and otherwise use the full length. The GZIP flags mask 0xd0 includes 0x10, which is the comment flag and is legal. The reserved bits are 0xe0, so that is the mask to test. I should check that the header walker then skips the comment field, probably alongside the name field.

For redirects, credentials are currently reset only when followRedirects != 1 or the URL itself carries a user or password. I'll also reset them when urlServer differs from oldServer. ibz10cn.c is probably a case-insensitive string comparison, which I need to confirm. Tests should cover: an abort raised during a slow response; a limit that falls in the middle of a chunk; an unquoted trailing parameter; a GZIP body with a comment; and a redirect to another host when followRedirects is 1.